Three gameplay bugs need fixing. Ships sometimes respawn inside asteroids: the "is this spot clear?" check looks in the wrong place, and it ignores asteroids that overlap while moving apart. Fireballs can pass through static asteroids just ahead of them without hitting. Asteroid field setup can report failure even when its last attempt placed every asteroid. The goal is that a respawned ship never starts overlapping an asteroid, that fireball hits on static asteroids register reliably, and that field generation succeeds whenever every asteroid ends up placed.

In the placement loop, the `depth < 0` bail-out runs before the `ArrayModule.ForAll` check on `asteroids.rank`. So when the final allowed pass places every asteroid, the next iteration returns null instead of `Some(asteroids)`. I'll check for completion first and fail only when asteroids are still unplaced. For the fireball test against static asteroids, the ray origin is `pos - direction * -100f`, which puts it 100 units ahead of the fireball. An asteroid lying between the fireball and that point is behind the ray and is missed. Flipping the sign to `100f` starts the ray behind the fireball and casts it forward through the region the fireball covers.

Respawn has two faults. First, `respawnShip` builds the candidate position `vector1` but calls `computeImpulse` with the current ship and a sphere at `ship.physx.pos`. The check therefore tests where the ship died, not where it would appear. I'll pass `Ship.setPos(vector1, ship)` and centre the sphere on `vector1`. Second, `RespawnCollision.Invoke` reuses `collide_AS`, a real collision response that probably depends on relative speed and may return zero for overlapping bodies moving apart. That zero reads as "clear", so a ship could spawn inside a drifting asteroid. For a placement test any overlap should count. Returning `ship.physx.pos - pos` gives a non-zero vector whenever the callback fires and the two centres differ. This works only because the ship passed in now holds the candidate position. One edge case remains: if the candidate centre equals an asteroid centre exactly, the vector is zero and the overlap goes unnoticed. I'll accept that as vanishingly rare.

Tests should cover these cases. A field whose last allowed pass completes placement must return Some. A fireball just short of a static asteroid, moving toward it, must register a hit. A respawn candidate overlapping a receding asteroid must be rejected. A candidate that is clear must be accepted even when the old death position overlaps something.